The live video tab and voice-call window have no tests against the simulated platform today. Nothing checks that opening a device's video from the device tree asks the platform for the right stream and puts it in a free cell titled with the device. Nothing checks that offline devices and streams already open are refused. The grid layout buttons, the cell right-click menu (switch to main stream, close one, others or all) and the confirmation on closing a call also go unchecked. Tests should cover these behaviours as users see them, so that regressions in these everyday actions are caught.

The video test class already drives a P2P meeting against the platform fixture. The live video tab, UC_TalkRealVideo, is the screen operators use most, and it has no coverage. Its entry point from the device tree is UcDevTreeView_OnMenuNodeClick with an event type such as OpenSubStream and the device's NodeModeEx. I can call that directly instead of simulating the hover bar. The hover bar gets its own test on the device tree side. From there the tab fills a cell in UC_Video's bUCWindow and the platform receives a mediaMonitor request. The request log that WithPlatformLog exposes lets me assert on devId, channelId, streamType and kind without trusting the UI alone.

The tab depends on statics the main window normally sets. These are Utils.oCureLoginModel, LocalConfig.RunConfig.StreamType, the static ucDevTreeView and a filled TreeNodeDataPool. A helper builds the tab the way the main window does. A second helper shows it in a sized form, runs UISync.Init on it, calls DisGisMap for the multi-video layout and pumps until the grid is visible again. The grid hides itself while it resizes, so reading cells before then would be flaky.

For the open-video test, the ordering of the offline case matters. The platform brings BWC0002 online about three seconds after login, and the tab is not yet listening. So I ask for BWC0002 before showing the tab, and I expect the message box with text key 96057. Answering message boxes needs a helper that clicks a named button on a modal DialogForm or Mono's MessageBoxForm. I am moving that into MainTests as Answer so both classes share it. Opening BWC0001 should send exactly one mediaMonitor of 1|2|video and title exactly one cell "Officer 1[BWC0001]". Opening it again must send nothing new and show a notify window containing key 21000 and the device name. I close the notify windows and stop all video at the end so that state does not leak.

Layouts are simple to pin down. I click each toolbar button and the 7- and 13-window menu items and count the visible cells, expecting 1, 4, 6, 16, 25, 9, 7, 13. For the cell menu I raise OnMouseDown with the right button on a cell's pnlback so the menu targets that cell, then PerformClick the item. Switching cell 0 to the main stream should close BWC0001's sub stream and ask for 1:1. The close items then clear cell 1, all cells but 2, and finally everything. I filter the request log to kind video, because closing a cell also stops its audio listening. The expected close order records which stream each step released.

The call test opens an AudioSingle meeting in frmGroupMeeting and waits for MediaGroupEx to reach Connected. It then closes the window twice. Answering No must keep the form visible and send no leaveRoom. Answering Yes must dispose the form and send meetingOut with the room id and devList [BWC0001], plus a leaveRoom. Both prompts carry key 69306 followed by "?".

Elsewhere, ExamplesTests' All, Find and WithDialog become internal for reuse. MainTests gains the using directives it needs. This class needs usings for Language, DataPool and an alias for UI.UCCell. Get, Raise, Pump and Requests are probably existing helpers here that need a look to confirm their signatures.